When the helper finds error messages, it reports the overall result as a failure, yet the message it attaches is marked only as a warning. The message severity should match the failed status, so that callers and the UI treat the problem as an error and do not overlook it.

Right now, when the errors collection holds error entries, the helper builds a summary text ("{0} Fehlermeldungen vorhanden." plus the description summary). It adds a DataActionResultMessage with MessageCode SERVERERROR and Severity Warning, then sets result.Status to Failure. A comment even notes this mismatch. Anything that filters or colours messages by severity will show this case as a warning even though the action failed. The branch below, for NumberOfWarnings, is the proper place for warnings.

The fix is to set Severity to DataActionResultMessageSeverity.Error on this path. Message, MessageCode, Detail and Status all stay as they are. I also drop the comment, since the inconsistency it describes goes away. I'm not changing Status to make it match the old severity, because a failure really is an error. Callers that may have relied on seeing Warning here still need a look. A test should run the helper on an errors collection with at least one error and check that Status is Failure and the SERVERERROR message has Error severity.